The Twilio SMS sender ignores its inputs and its outputs. Calling SendSMS with a from, to and message sends only whatever pairs were added earlier, not the message given. The overload that takes an SMSMessage never reads Twilio's reply, so callers always get a parsed empty response. Both should work from the actual inputs and the actual reply.

Right now the four-argument SendSMS(from, to, msg, callback) just calls the parameterless SendSMS(), which posts whatever pairs have built up on the instance. The arguments are dropped, and its own doc comment admits this. To fix it, I clear the existing pairs and then add To, From and Body from the arguments before sending. Clearing first matters. Otherwise, if an earlier caller left pairs behind, the request would carry duplicates or the wrong recipient. Because of that, I update the summary to say these arguments replace any earlier pairs. I still leave the callback argument unused and say so. The key names To, From and Body should probably match whatever the SMSMessage overload builds, and I still need to check that.

The SMSMessage overload calls ProcessSendResponse(""), so Twilio's status and error details are thrown away. I read resp.Content with ReadAsStringAsync and pass that text in instead, then update its doc comment to match. A test should capture the posted form and check that To, From and Body match the arguments even after stale pairs were added. It should also check that a stubbed response body reaches the processor.